In Window_Battle, the battle description helpers call ToString() on values that are already strings. This adds noise and a needless call every time a battle log line is appended. The text helpers should use their string arguments directly, and their behaviour must not change.

AppendDecs takes a string parameter str but passes str.ToString() to BattleDescScroll.AddTextCheckCanNewText. The neighbouring method that makes sure a line ends with CRLF also checks str.ToString().EndsWith("\r\n") before wrapping it with string.Format("{0}\r\n", str). On a string, ToString() just returns the same instance, so the call does nothing. It reads as though str might be some other type, and that misleads anyone reading the code. I want to drop the call and use str directly in both places.

One edge case is a null str. Today ToString() throws on null, and str.EndsWith would throw the same way. For AppendDecs, passing null straight through means AddTextCheckCanNewText now gets null instead of throwing here, so it is probably worth checking how that method handles null. Any test should check that a line already ending in "\r\n" is not doubled, that a line without it gets exactly one CRLF, and that needClear still reaches the scroll unchanged.